Two booking-dialog paths still reach the document engine by reading a raw integer at a fixed offset (80452) inside the native document bridge and looking it up through HoleBuchungsDocument. That is fragile, because it breaks silently if the bridge layout changes. Both paths should get the engine through the same managed host lookup the rest of the bridge uses, with unchanged behaviour.

Right now ZeigeBuchungDialog and the method that collects the chosen bookings' groups read an int at bridge + 80452 and pass it to HoleBuchungsDocument. The first one guards against a null bridge. The second one first checks some condition and returns false, so it probably has already ruled out a null bridge, though I should confirm that. The magic offset ties this code to the native struct layout, and it duplicates the mapping that global::ECTBridge.DocBridge.HoleHost already provides from the bridge pointer to its managed host. I'll take .Engine from that host instead.

In ZeigeBuchungDialog I use HoleHost((nint)bridge)?.Engine, so that a missing host or a null bridge still gives doc == null. The existing check then returns 0 as before. I still need to check that HoleHost tolerates a zero pointer. In the second method I use a plain .Engine, assuming the earlier guard ensures a host exists. If it does not, this turns into a NullReferenceException. A test should pin down that an invalid index or a null bridge gives 0, and that a registered bridge resolves to the same BuchungsDocument as before. It is also worth checking whether HoleBuchungsDocument still has any other callers.